Many query methods in the PortalBiz data-access code follow a noisy pattern. They build a JObject or JArray, serialize it into a local string variable such as resultJson, and then return that variable or assign it to json_msg.data. Some of them also declare the string up front as an empty string that is never read. This clutter makes the methods longer and harder to scan. It can also trip unused-assignment warnings. I want these methods trimmed to return or assign the serialized result directly. Behaviour, signatures and the JSON produced must stay exactly as they are.

Today the routing and operation-sequence lookups do the same work in many places. These include findItemRoutingSteps, findItemRoutingStepsList, findItemRoutingStepsListContainStart, findStepSurplus, findPlanDetailOperationSequence, findAmeFixAsset and findOperationResource, plus two methods that fill a JsonMsg. Each builds a paged JObject with "total" and "rows", or a JArray from a result list. It passes that through JsonHelper.ToJson, stores the output in a local string, and then returns or assigns it. In findItemRoutingSteps, findPlanDetailOperationSequence, findAmeFixAsset and findOperationResource, resultJson is first initialised to "". That initial value is overwritten on the only path to the return, so it is a dead store.

Nothing is functionally broken. The need is readability and consistency. A temporary that is written once and read once on the next line adds a name without adding meaning. The early `string resultJson = "";` suggests a default value could leak out, but it can't, because the assignment always happens before the return. Removing these makes each method read the way it works: build the payload, then serialize it.

The simplest fix is to inline the call. These methods should `return JsonHelper.ToJson(obj)` or `return JsonHelper.ToJson(result)`, and the JsonMsg methods should set `json_msg.data = JsonHelper.ToJson(obj)`. I'll keep JsonHelper.ToJson rather than switch to the ToJson extension that another file calls on JObject. Those two might not format output identically, and the goal is zero change in output. I also won't pull the repeated total/rows construction into a shared helper. That would be a bigger, riskier edit across files, and it goes beyond removing the temporaries.

The same cleanup belongs in the sibling files for consistency. In the template lookup code, findTemplateByBusinessIDAndType drops TemplateStr. The helper that fills Content from Constructor and findClasByType return the query chain directly instead of going through findEntity or entity. The paging helpers there also return JsonHelper.ToJson(results) or JsonHelper.ToJson(json) directly, and their `if (null == list) return "[]";` guards stay as they are. In the material code, the data.ToJson() returns are inlined. The component delete returns the Execute() result directly instead of going through rt. For that delete, the structure lookup stays first, so the order of database calls is unchanged.

The edge cases to watch are evaluation order and side effects. Inlining a single call expression that was used exactly once cannot reorder anything, because the query and count calls before it still run in the same sequence. No temporary was read twice or changed between assignment and use, so none of them has hidden meaning. I should also check that no removed local is still referenced further down a method, for example in logging. If one were, the compiler would flag it. The JsonMsg methods still return json_msg after setting data, so their flow stays the same.

Tests should lock in that the output is byte-for-byte identical. For a known planDetailId or itemId, the paged methods should still produce an object with "total" and "rows" and the same row content. The list methods should still produce the same JSON array. The null-list guards should still produce "[]". The component delete should still return the affected row count from Execute(). A build with warnings enabled should also confirm that the dead-store warnings are gone.